In the RegQ calculator mode, pressing RCL and then a variable key (A, B, C, D, E, F, X, Y or M) does not recall anything. It only pops up a Windows message box reading "Truy xuat o nho A" (or the matching letter), and nothing is inserted into the expression. Recall should behave like the real calculator: the variable is inserted into the input. When the user is not in the middle of an edit, the recall should evaluate at once and show the stored value as a result. The other regression mode should get the same behaviour so the two modes stay consistent.

Right now each variable key's handler in this file has an RCL branch. It clears Status.RCL, shows a MessageBox with "Truy xuat o nho" plus the letter, and sets result to an empty string. The comment above the A branch says it outright: these branches only show a MessageBox and insert nothing. So recall is a stub. The STO branches sit next to them and stay as they are.

I plan to add one static helper, OnRCL(string st), next to the other On* handlers and call it from all nine RCL branches with the parenthesised name: "(A)" through "(F)", then "(X)", "(Y)" and "(M)". The helper inserts the text with DymMemoryRegQ.addInputString. If no edit was open beforehand, it then runs On84 (probably the evaluate/equals handler) and sets ScreenRegQ.arrayE[1].Image to 110, which is probably the result indicator. The order matters. Status.Edit has to be read before the insert, because addInputString may open an edit. If I checked afterwards, every recall would look like it happened mid-edit and would never evaluate. I'll capture the flag in a local first and say why in a comment. One helper is better than pasting the insert-and-evaluate logic into nine branches. Those branches already repeat themselves and would drift apart.

Edge cases. If the user is already editing an expression, the recall only inserts the variable and does not evaluate, so something like "2+" then RCL A just adds "(A)". Each branch still sets result to empty, so the key's normal letter insertion doesn't also fire. The branches already reset Status.RCL before the call. That keeps the flag from leaking into the keystrokes that On84 might trigger.

The other regression mode needs the same change in its own namespace, using DymMemoryReg and ScreenReg, with matching calls in its RCL branches. Tests should check three things. First, RCL followed by a letter with no edit open inserts the parenthesised name, evaluates, and sets the indicator image. Second, with an edit already open, it only inserts and sets no image. Third, Status.RCL ends up false in both cases and no message box appears.